Deleting an employee reference that has evidence attached removes the reference and evidence records, but the uploaded evidence file stays on disk under Docs/EmpRefEvidences. It can still be fetched by its stored name. This is because the delete paths look up the evidence rows only after those rows are already gone. Deleting a reference should also remove its evidence files, so that no orphaned documents are left behind or reachable. The existing end-to-end test should show that the file is gone.

Each evidence-removal routine works the same way. It builds the envelope, calls RemoveByEmpIdAndRefId, and only when that returns exactly 1 does it call GetEvidenceById with the same sequence number and employee ID to learn the EVD_GUID and extension of each file to delete. By then the rows have just been removed, so the lookup probably returns nothing and the loop deletes no files. One of the comments even states that the code depends on the lookup still returning rows.

The fix is to read the evidence DataSet before the remove call, while the rows still name the files. The file deletion stays inside the existing result-equals-1 check, so a failed or unexpected removal still leaves the files alone. I keep that gating rather than change it. I could instead have the remove routine return the removed rows, but that touches the business-layer contract across several callers. Moving the read up is local and matches what the loop already expects. The same pattern appears in five code-behind files, and every one needs the same move and an updated comment. Otherwise some delete paths would still orphan files.

In Employee_ReferenceAddedWithEvidence_ThenDeleted, before the reference is deleted I will capture the stored path from SETUP_EMP_REFERENCE_DOCS by concatenating EVD_GUID and EVD_EXT. After the delete, fetching that path must no longer return the "%PDF letter" content. The test comment should also add the note that the file was not found and stayed.